In two rack-iterating loops, the loop variable is named `modulePluggedInRack`, but it actually holds a slot returned by `GetSlots(rack)`, not a module. The name misleads readers about what is iterated. It should say what it holds, and behaviour must stay exactly the same.

Both loops walk `solutionGraph.GetSlots(rack)` for each rack from `GetRacks(currentDevice)`. The first filters those slots with `HasModule` and resolves the module through `SlotHelper.GetModule`. The second takes every slot and resolves it through `solutionGraph.GetModule`. In both, the module only appears afterwards, in `plugedModule`, which is then null-checked. Calling the loop variable `modulePluggedInRack` suggests it is already the module. That makes the following `GetModule` call look redundant and invites someone to pass it where a module is expected. I rename it to `slot`, which matches `slotItem` in the filter lambda and the `GetSlots` call it comes from.

I considered also fixing the `plugedModule` spelling, but I keep this to the misleading name. The rename is purely local: the single use inside each loop body changes with it, and nothing outside references the variable. Existing tests should pass unchanged because behaviour is identical.